The Twitch vote progress bar misbehaves. Its countdown duration is rounded down to whole seconds, so short or fractional timers run too fast or not at all. Restoring the bar, or tearing down the interface, leaves a running tween that keeps changing ProgressBg after a reset or after the object is destroyed. The bar should follow the real frame count and stop cleanly on reset and teardown.

When the progress bar starts, the code computes `sec` as `frames / 60` in `Int32`. That is integer division, so 90 frames becomes 1 second and anything under 60 frames becomes 0. HOTween is then asked to shrink `ProgressBg.ClipRect` over a truncated or zero duration. Switching to `Single` and dividing by `60f` keeps the fractional seconds, so the tween length matches the frame-based `delta` logic that runs alongside it.

The second problem is that `ProgressBarTweener` is never stopped. `RestoreProgressBar` sets ClipRect back to full, but the old tween keeps running and shrinks it again on the next update. The destroy path removes the game objects while the tween still points at `ProgressBg`. In both places I kill the tweener if one exists and then null it, so calling either one twice is harmless. A test should check that a 90-frame bar tweens for 1.5 seconds, that ClipRect stays at full width after `RestoreProgressBar` even if a tween was mid-flight, and that destroying the view with an active tween does not throw or touch the destroyed objects.